The weekly schedule reset and the scene combo-box fill loops across the ZonePro forms hard-code 7, 24 and 50. If the node's schedule shape or scene count ever changes, these copies drift apart silently. They should follow one authoritative definition on NodeZP.

Right now this reset clears _Node.Schedule and rebuilds it with a literal 7 days. Each day is a NodeZP.TimeScene array of literal size 24, filled with fresh TimeScene objects. The comment says the same 7-by-24 shape, and another form repeats the same loop with its own literals. The combo-box code elsewhere loops to a bare 50 over cbZCScene. The numbers describe the node model, so they belong on NodeZP as named values: DAYS, HOURS and SCENES. Every site then reads them from there instead of keeping private copies.

The inner loop already runs to aDay.Length, so only the outer bound and the array size need the names. Behaviour should stay identical as long as the constants keep the current values. A test should pin down that after a reset the schedule holds NodeZP.DAYS entries. Each entry should have NodeZP.HOURS non-null TimeScenes. The scene combo boxes should list NodeZP.SCENES scene items. Two of the combo-box sites also need to drop the redundant (object) cast while I'm there.